Three methods in QuadBezierNearestPointCalculator return bool but track their outcome internally as an int set to 0 or 1, then return `result != 0` or `num != 0`. The methods are hitTest, the nearest-point solver, and thirdDegreeEquation. It works, but it reads like ported C and hides intent. A reader has to confirm that every path assigns only 0 or 1 before trusting the conversion. The code should state its outcome plainly as true or false. Callers must see no change in behaviour or results, including at the degenerate and bounding-box edges.

Right now hitTest keeps a local `num` as an int. It sets `num` to 0 when the box bxMin..bxMax, byMin..byMax misses the stored xMin/xMax/yMin/yMax range on either axis, sets it to 1 otherwise, and returns `num != 0`. The projection-based nearest-point method does the same with `result`. It is 0 if thirdDegreeEquation fails or if no usable root is found. It is 1 after nearestDist is written. thirdDegreeEquation runs Cardano's method, plus the quadratic and linear fallbacks when `a` is near zero, and sets `result` to 1 on every branch that fills s1..s3 and count. It sets 0 only in two cases: when both leading coefficients are within zeroMax, and when the quadratic discriminant is not above -zeroMax.

Nothing is broken in the logic. The problem is only the mismatch between an int local and a bool signature. Every one of these locals holds just 0 or 1, and each method converts it with `!= 0` at the end. So switching the locals to bool and assigning false or true in place of 0 or 1 gives the same truth value on every path.

I could fold hitTest into a single boolean expression, or put early returns in the solver branches. That would reshape the control flow, especially inside the long Cardano method, where each root-finding branch also writes count and some of s1, s2, s3 before falling through to the single return. Keeping the single-exit structure and changing only the type and literals keeps the branch conditions exactly as they are. That includes the deliberately negated comparisons such as `!(bxMin <= xMax)` and `!(div0 > -zeroMax)`, which behave differently from their un-negated forms when a value is NaN. Rewriting those conditions would risk changing NaN handling, so I am leaving them untouched.

I also need to check that every path still assigns the local before the return, now that the type is bool. The compiler's definite-assignment check would flag a missed path. From my reading, each leaf branch in all three methods assigns once, as it did before. No signatures change, so callers need no updates. The fields written as side effects (s1..s3, count, nearestDist) are assigned exactly as before.

Tests should pin hitTest's edges: boxes that touch xMax or yMin exactly count as hits, and boxes that are disjoint on either axis are misses. For thirdDegreeEquation, tests should cover each branch: positive discriminant with one root, negative with three, zero with two, the quadratic case with two roots and with a double root, the linear case, the all-zero case returning false, and a negative quadratic discriminant returning false. Each should check the return value along with count and the roots. A NaN input to hitTest is worth including so the negated comparisons keep yielding the same answer.